In the parameter-linking loop, the loop variable is called `var`, which is also a C# contextual keyword. That makes the code confusing to read and to search. It should have a descriptive name, consistent with similar renames across the descriptor classes. Behaviour must not change.

The linking code walks `valList.Items` when `fAssignedParameterName` is not empty. It looks for the first `IValueContainer` whose `Name` matches. If one was already linked, it unsubscribes `ParameterValueChangeHandler` from `fAssignedParameter`. It then stores the match and subscribes the handler to it, and breaks. The iteration variable is called `var`. This compiles because `var` is only contextual, but it reads like the implicit-typing keyword and is easy to misread. I am renaming it to `container`, which says what the item is. The same renames go into sibling files: `entry` for `VarsEntry`, `child` for child descriptors, and `left`/`right` in `CompareArguments`, so the naming stays consistent.

This is a rename only. The unsubscribe-then-subscribe order stays, as do the first-match `break` and the empty-name guard. A test only needs to confirm existing behaviour. Linking to a named container should fire the handler on value change. Relinking should not leave two handlers active.